The tab control has no step that works out where each tab header sits. Nothing gives the headers their rectangles from the tab names, marks which header is active, or decides which header edges get drawn. Without that, the headers can't be drawn in a row across the top of the client area. The colour popup needs them there for its Custom, Web and System pages, with the active tab raised and its neighbours blending into it.

The control keeps its tabs in `tabs` as TabPageInfo entries, plus `_activeTab`, the client `rect` and an optional `ownerContainer`. Each entry already has `tabRect`, `active`, `canDrawLeftEdge` and `canDrawRightEdge`, but nothing fills them in. I'll add a protected routine that walks the list once, starting two pixels in from `rect.Left`. It measures each name with TextRenderer using an 8-point Arial font, sizes the header at the text width plus 12 and the font height plus 6, and moves x along by that width. The active header is widened by 2 on each side and sits at `rect.Top`. The others sit 2 pixels lower, so the active one looks raised.

The header just right of the active one drops its left edge, and the one just left drops its right edge. The active tab always keeps both edges. If there is no active tab, IndexOf returns -1. Then only index 0 matches the i = index + 1 check, so the first header loses its left edge; that is worth checking. I'll dispose of the font after the loop and invalidate the owner if there is one. Tests should pin down the rectangle positions, the active state, and the edge flags next to the active tab.